Several hand-written Blazor components build their markup in BuildRenderTree using a parameter named `__builder`. Nested render fragments add a second one named `__builder2`. Double-underscore names look like compiler-reserved identifiers and are hard to read and review. I want these components to use ordinary, descriptive parameter names that match normal C# conventions. Rendered output, sequence numbers and behaviour must stay exactly the same.

In this error-page component, BuildRenderTree takes a `RenderTreeBuilder __builder`. It opens six nested divs carrying the id "main" and the classes pageWrapper, app_page-animation, guest-info-container_section, app_container and app_row. It then writes ErrorMessage as content at sequence 12 and closes all six elements. Nothing is wrong with the output. The only problem is the naming, which reads like a reserved identifier and sits badly next to hand-maintained code.

I'll rename the parameter to `builder` and update every call on it. The element names, attributes, sequence numbers and the single AddContent call all stay as they are, so the render tree is identical. Sequence numbers matter to Blazor's diffing, which is why I keep this a pure rename and leave the structure alone. The same rename applies across the sibling components: RoomErrorMessage, Cart, and the payment form. In the payment form, the inner lambda parameter `__builder2` needs a distinct, meaningful name such as `frameBuilder`, because a lambda parameter named `builder` would shadow the outer parameter. I should also search the rest of the project for leftover `__builder` references, probably in the components not listed here.

Because this is a rename, the compiler catches any missed reference. A render test, for example with bUnit if the project uses it, should pin the markup down: the nested div structure with its classes, and ErrorMessage rendered as encoded text inside the app_row div. That test should pass unchanged before and after the rename.